If the user presses Cancel on the login-failure dialog while the account check is still running, the check's result can still land afterwards. It then updates the closed dialog and copies the typed password into the calling My_Modify's channel. A check that finishes after Cancel should change nothing.

My_LoginFail starts the account check on checkAccountThread. The thread posts its result back with Dispatcher.BeginInvoke. That delegate hides progressBar, writes textPassword.Password into ((My_Modify)this.Tag).MyChannel.Password, and goes on to set DialogResult. Nothing checks whether the dialog is still open. If Cancel has already closed the window, the late callback still overwrites the channel password, and it touches a window that is already shut. Setting DialogResult on a closed window probably throws as well. Aborting the thread on Cancel would be fragile. The queued dispatcher callback can already be pending, and I'd rather not depend on Thread.Abort.

So I'll subscribe to Closed in the constructor and set a windowClosed flag there. The callback returns early when that flag is set. The flag is read and written only on the UI thread, so it needs no locking. A test should close the dialog before a slow check completes, then confirm MyChannel.Password is unchanged and no exception is raised. A check that finishes while the dialog is open should still apply the password as before.